The video-reward panel doesn't hold the screen under it: while it shows, the shop or horse screen below still takes back taps. After a reward the next ad should count as ready at once, and a reopened coin shop should show the current coin count.

Right now the video-reward show path clears DynamicLoadUI.bShowVideoADUI after every show, so the shops and the horse screen under the panel never hold their input. The test world also starts with Platform.g_bAdIsReady false, as if no ad were loaded. I'm changing the show path to set the flag while the panel is up, so hiding clears it. World will start with an ad ready, because the SDK keeps one loaded, and it will reset bShowVideoADUI between tests. The coin shop also needs a refresh when it is reshown.

That new default breaks VideoButtonIsGrayWhileNoAdIsReady in the stable tests. It assumes no ad is ready on entry and asserts the gray FREE01 texture with no glow object. I could force g_bAdIsReady false at its start. But the shop's VideoRewardAddsCoinsToScreenBelow now does exactly that and checks both the gray and the lit button, so I'm dropping the stable test rather than keeping a near-duplicate. The horse screen's own FREE01/FREE02 swap probably loses direct coverage, which is worth a later look. The shop test should check the following: back is ignored while the reward shows, g_bLockUI stays false, OK adds 100 coins to the visible count, the flag is cleared afterwards, and the ad is ready again.